The typed LICSCHETADDR table in the PayData dataset has no way to record whether an address row has been changed. Other typed tables in the project are gaining the same per-row "changed" marker so that edited rows can be found and handled uniformly. Without it, code working with personal-account addresses must track edits separately or cannot take part in that shared approach. We want LICSCHETADDR rows to carry a small integer ISCHANGE value that callers can read and set through the strongly typed row, like the table's other columns.

Right now LICSCHETADDRDataTable declares its columns (CODE, IDPERS, ADDRTYPE and the rest), wires them up in InitClass, looks them up by name in InitVars, and exposes each one as a typed property on LICSCHETADDRRow. Nothing on the table records whether a row was edited. Companion tables like REPGROUP, FILTERFLD and SCHEME are getting an ISCHANGE column, so LICSCHETADDR needs it too or it falls out of step with them.

I'll follow the typed-dataset pattern this file already uses, not a hand-kept side dictionary or a check against DataRowState. There are four pieces: a private columnISCHANGE field; a public ISCHANGEColumn accessor next to the other column accessors; the column built in InitClass and bound by name in InitVars; and a short ISCHANGE property on the row. The getter casts the cell value and turns an InvalidCastException into a StrongTypingException with the usual "равно DBNull" message. The setter assigns straight through the column. Placing the column first in InitClass changes the column order. Any code that reads LICSCHETADDR columns by ordinal, or that fills the table from a positional source, probably needs a look.

On the type, FILTERFLD uses int for its ISCHANGE. For LICSCHETADDR I'm using short, which matches a small flag-like value, though the backing database column's actual type still needs confirming. If the database returns an Int32 there, the column converts it to short when the value is stored, so the getter's cast to short still succeeds for values that fit in a short. The new column has no default and allows DBNull, so reading ISCHANGE on a freshly created row throws. Callers should either set it explicitly or check for null first. I'm not adding an IsISCHANGENull helper here, so that check has to go through the column and IsNull. The schema (.xsd) behind this generated class, and any table adapter that fills or updates LICSCHETADDR, probably need the same column added, or the mapping will leave it empty.

A test should build a LICSCHETADDRDataTable and confirm a column named ISCHANGE exists with DataType short. Setting and reading ISCHANGE on a new row should round-trip. Reading it before assignment should raise StrongTypingException. A load from the real database would confirm the short cast matches what the provider actually returns.